Two boolean parameters of `BattleManager` are both named `flag`: the one on `SetPleaseReplyFlag` and the one on the static `Absence`. At the call site, `flag: true` doesn't say what the bool means. These parameters need descriptive names so named-argument calls read clearly, and every caller has to keep compiling.

In the battle layout, `battleManager.SetPleaseReplyFlag(flag: ...)` is called in two places. It is called with false when `checkReplyTime` reaches `maxReplyTime`, just before `Popup_Reply` opens. It is called with true when the player confirms that popup, and then `checkReplyTime` goes back to 0. `BattleManager.Absence(flag: false)` is called during battle setup, commented as the idle-bonus init. Both use the generic `flag` name, so the reader can't tell what the bool controls. I'll rename the parameter on `SetPleaseReplyFlag` to `setFlag` and the one on `Absence` to `onResumeFlag`, which probably reflects that absence handling depends on resuming.

Because these callers pass named arguments, renaming the parameters in `BattleManager` breaks them at compile time. That helps here: the compiler points to every site that needs the new name. Callers elsewhere probably use the old names too and will need a check. The values stay the same (false before the popup, true on confirm, false at battle start), so behaviour doesn't change. A test only needs to confirm that the project builds and that the reply popup still opens and closes as before.